Several methods in the database helper class use local names that say nothing about what they hold: "text", "flag", "num" and "@string". Whoever reads the code has to rebuild from context what each one means: a directory path from sp_helpfile, an overall success result, a count from the script executer, a database name read from the server. This slows down review and makes the subtle result logic in DeleteDatabase easy to misread. The wanted outcome is that these locals, and the comments that mention them, carry descriptive names. Behaviour must stay exactly as it is.

The helper that locates the server's data directory runs sys.sp_helpfile. It reads column 2 of each row into a local called "text". When a value contains "master.mdf", it strips that name out and breaks. Otherwise it resets the local to empty, so only a matching row can leave a non-empty result. The value is a physical file path turned into a directory, so "path" describes it. The comment that talks about "the text" being reset should then say "the path", or it will point at a name that no longer exists.

In the database-name check, the reader loop stores each name from column 0 in "@string". The name is legal only because of the verbatim prefix, and it hides the meaning. "name" says what it is. The comparison keeps using Equals against databaseName, which is ordinal and case-sensitive, and the comment noting that difference from the login checks stays accurate. I still need to confirm that no other local called "name" is in scope in that method.

In the wrapper overloads CheckDatabaseExists(string) and CreateDatabase(), the discarded out argument is called "text". Naming it "errorMessage" matches the out parameter of the overload being called. Neither wrapper has a parameter of that name, so there should be no clash, though I'll check CreateDatabase's body for another local with that name. DeleteDatabase is different, because errorMessage is already its own out parameter. The message from CheckIsTimemasterLoginWithWrongCredentialsExisting therefore needs a distinct name, and "checkMessage" fits. Reusing errorMessage there would not compile. It would also merge two messages that the method deliberately keeps apart.

DeleteDatabase's "flag" is the method's return value, so "result" is the honest name. Several places assign to it, and renaming must not touch their logic. A failed login drop with a null errorMessage still counts as success. The database drop uses short-circuit "&&", so it runs only if everything before it succeeded. The not-exists branch uses "&=" with the null check. The catch path sets the value to false. Each of these keeps its current expression; only the identifier changes. The two CreateDatabaseAndTables overloads store the value returned by Execute or ExecuteSQLString in "num" and set databaseCreated when it is greater than zero. I'll call it "commandCount". The comment there refers to "the flag", which means databaseCreated, not a local, so it can stay.

Because every rename is local, callers and public signatures are unaffected. Out arguments bind by position, so call sites of the helper methods do not care about these names. The companion change in another file renames the misspelled "recordsafected" to "recordsAffected" in the old-bookings deletion. That is the same cleanup, touching the ExecuteNonQuery result, the log message argument and both return paths.

No behaviour changes, so a test should confirm that nothing moved. The build must succeed, and that alone catches shadowing mistakes such as the errorMessage clash. Existing tests of DeleteDatabase should still show that a missing login with no message counts as success and that an exception yields false. The directory lookup should still return an empty string when no row names master.mdf.